If the hero loses a fight and respawns beside a demon, for example after the heal-after-death video, that demon's new attack misfires. The combat state is still running and refuses it. A demon beside the respawn point should simply fight the healed hero again on the combat screen.

Today RestartGameFromCheckpoint restores the hero's health and sets PlayerStatus to Idle right away, and only then respawns him. That idle status comes while the defeat animation is still playing and before TryExplore has taken the game out of combat. A demon in reach of the respawn point sees an idle hero and tries to start a fight, but the game state still refuses one. I want to follow the order a won fight uses, where the status goes to Idle only after exploring resumes. So I take the SetStatus call out of RestartGameFromCheckpoint and put it in the CombatScreen defeat callback, right after GameController.gameStateManager.TryExplore(true). I also rewrite the method's summary so it no longer claims it leaves combat.

I should probably check whether RestartGameFromCheckpoint has any caller other than the defeat animation. Such a caller might now leave the status stuck on combat. A test should lose to a blocker, respawn in reach, and accept the heal offer. It should then assert that every later hit on the player lands while CombatScreen is the top screen, that the state ends in GameState.Combat, and that no exceptions are thrown.